Clicking a marker label that has a language term should open that term in the main infobox. The box's title should read the term's title, for example "Vitamin C", and the paragraphs below it should hold the term's text. Today the title and paragraph text do not show the term's content for the current language. Users who click a marker need to see its explanation, in their own language.

Right now ShowLanguageTermContent hands the term to the text setters by name only. It calls SetTermText(_languageTerm.name) for the title and SetTermText(_languageTerm.name, i) for each paragraph, and leaves each setter to resolve the actual text itself. The _languageTerm the box holds may also have been fetched before a language switch. Its title and paragraphs can then be stale, or may never resolve to the expected text. I want the box to refetch the term for the current language first, by calling CoreLanguage.GetLanguageTerm(_languageTerm.name). Then it can set plain text directly: the title from _languageTerm.title, and each paragraph from _languageTerm.GetParagraphText(i), through SetNormalText. This resolves the text in one place, where the term object is already at hand, instead of inside every setter. The empty-term path already returns early with an empty title, so the name lookup only runs for a real term. I should update the doc comment to say the content shows in the current language.

The test should reset CoreLanguage's static initialized flag in the test constructor, the same way CoreLanguageSystem's flag is already reset. Then language state won't leak between tests. The test extends the marker label test. It sets useTerm and termID to "vitamin_c" on the marker, calls MarkerClick on the label, and asserts that the infobox title reads "Vitamin C". It also asserts that the last text setter starts with "Vitamin C is needed". Both checks use the English system language.